When an account has no character yet, launch creates one with a random name but switches to the Lobby straight away, before the server has answered the creation request. The Lobby should open only once the new character exists, as it does for an existing account.

Right now, when the login result's nRet equals MOBILE_ERROR_NULL_OBJECT, launch calls RequestRandomCharName. In that callback it calls SendCreateRoleMsg with the profile_sex and nick, then calls SwitchStateHelper.SwitchStateWithoutAni to the Lobby in the same breath. The create-role message is only sent at that point; its reply has not come back. So the Lobby probably starts with no character data for a new account, while the nRet == 0 path reaches the Lobby with a character already there.

The call as written takes no completion callback, so I will not rework SendCreateRoleMsg or poll DataManager from Update. Instead I'll hand the state switch to CallCenter.Instance.Wait, which probably runs the delegate once the outstanding server calls have finished. The nRet == 0 branch keeps its immediate switch. I still need to check how Wait behaves if role creation fails or never answers, because the Lobby might then never be reached. The launch example prints whether the player is logged in as it runs. A test should pin down that a fresh account reaches the Lobby state with DataManager.Instance.CharInfo set to the created nick, not null.